When the app starts IrisMobileSync.exe to sync a file, the user's password is passed on the command line, where other processes on the machine can read it. The password should reach the tool another way, and syncing should work as before.

Right now this view model starts IrisMobileSync.exe with "SYNCH path user password" as arguments, redirecting only standard output. It reads that output to the end before waiting for exit. The password sits in the process's command line for as long as the tool runs. I plan to drop it from Arguments and turn on RedirectStandardInput. After Start, I write the password as one line and close the input right away, before reading output. Closing gives the child end-of-file, so a read never hangs. A short line should fit in the pipe buffer without blocking.

The tool has to accept this. The helper should read args[3] when it is present and otherwise read a line from Console.In. Keeping the argument form means callers that still pass four arguments keep working. The App Manager's copy of this launcher needs the same edit. Tests should cover both paths: the password on standard input and the fourth argument. A wrong password should still give exit code 0 and no inbox job.